The minigame tests only check numbers on the results screens: totals and combo counts. They never check the captions around them. A regression could blank the slot machine's statistic titles, or put the team minigame's tutorial title into the wrong label on the summary panel, and nothing would fail. The tests should also check the visible titles and the energy cost on these screens, so mislabeled or swapped text is caught.

In the slot machine test I already wait for the results and read EstadisticasTotales/lbValor and the first row's lbCantidad. The row's lbTitulo comes from UpdateMarcador with the uppercased "minijuego_vida_numero_combos" string, and that call is gaining extra empty-string arguments. So I want to confirm the first row still shows "COMBINACIONES", probably the uppercased translation in the test locale. That catches the case where the new arguments push the title into the wrong slot or clear it.

For the team (penalty) minigame, GUIMinijuegoEquipo fills PanelTutorial.lbTitulo from "carrera_tutorial_titulo_" plus the type, then copies that text onto a PanelPost label. I assert "Penaltis" on the tutorial panel as soon as it is active. After the server job finishes, I check two things on PanelPost: lbCosteEnergia holds the job's energy cost, "2", and lbTitulo repeats "Penaltis". These are separate assertions so that writing the title into the energy label, or leaving the post title empty, fails in a way that names the exact label. The current assignment in GUIMinijuegoEquipo targets lbCosteEnergia with the title text, so it still needs a look: as written, this test would fail on both PanelPost checks. I am not changing the existing credit and points assertions.